The attribute view's source file has piled up using directives for namespaces it no longer touches, including dungeon, sound, network, JSON and main-interface ones. That clutter hides the file's real dependencies and ties it to modules it doesn't need. Only the imports the code actually uses should remain.

This file in Galletor.Hunter.View.Attribute imports Controller.Dungeon, Model.Dungeon, JetBrains.Annotations, JsonFx.Json, Util.MovieClip, AssemblyCSharp, Framework.Sound, Model.MainInterFace, Network and Controller.MainInterFace. As I read the body, nothing from these is referenced any more. They are probably left over from code that has since moved out. The other using directives stay as they are: Manager, UnityEngine, UI, Framework.Common, Dialog, System, System.Text, Util, Language, Model.User, Model.Package and View.Shop. The same cleanup is being done on the activity, HUD and attribute controller files.

The real risk is extension methods and ambiguous type names. Dropping a namespace that one of them depends on would break the build. Dropping it could also change which type an unqualified name resolves to. So I trim only the imports with no references and keep Util, which other files are now adding back on purpose. For a test, a clean compile is enough, along with opening the attribute view once to confirm it behaves as before.